Several source files in the project refer to report-control enum members by names that the XtremeReportControl enums do not define. Examples are the xtpColumnText… alignment names, Flat/Simple3D/Material3D borders, Header/Row hit-test codes, Office2007 themes and tooltip styles, and a strike-out custom-draw flag. As a result those files fail to compile against the interop definitions. The project's code and settings should build unchanged and behave as intended, with each of these names selecting the matching existing value. This matters so that the project can build without rewriting many call sites.

The interop enums in the XtremeReportControl namespace only carry the canonical xtp-prefixed members. Examples are xtpAlignmentIconMask in the column alignment flags, xtpBorderFlat through xtpBorderThemedFrame for borders, xtpHitTestHeader and xtpHitTestBodyRows for hit tests, and xtpTreeStructureSolid for tree lines. The project's own files use different spellings for many of the same settings: xtpColumnTextCenter, Simple3D, Row, Solid, Info, xtpItemControlRight, xtpElementFooter, NoLines and so on. Each of those references is a missing-member error at compile time. The values the project expects are mostly already present under another name, so the gap is naming, not behaviour.

I could rewrite every call site to the canonical names. That touches many files, some of which probably come from designer or settings code that would regenerate the old names. Defining static classes of constants would not help either, because the project qualifies these names through the enum types themselves. Adding alias members inside each enum, with values equal to the member they stand for, makes the existing references compile and resolve to the right number. Each group gets a short doc comment saying it holds names the project uses.

Most aliases are direct: the four column text names match the left/center/right/word-break values, Flat is 1, Simple3D is the static edge at 2, and Material3D is the themed frame at 5. xtpElementFooter is 3, the footer area. The filter tree's Select is 1, by parent and children. The fixed-rows divider's Double is the bold divider at 2. The hit-test names Header/xtpReportHitTestHeader are 1, and Row/xtpHitTestRows are 3. The tooltip aliases are Standard 0, the balloon 1, Office2007 2 and Office2013 8. A few names have no exact counterpart. The theme list has no Office 2007 or 2010 entry, so xtpReportThemeOffice2007 and Office2007 map to 3 and xtpReportThemeOffice2010 to 4, which the comment describes as the nearest looks, Office 2003 Luna and Office 2013. That is a visual approximation, and I want the comment to say so. The custom-draw flags need a genuinely new bit for strike-out, and 32 is the next power of two after xtpCustomMeasurePreviewItem at 16. The hit-test code for an item button is set to 7, past the existing codes.

The main edge case is duplicate values, which the file already warns about for xtpHitTestReportArea. Enum.ToString on a shared value may return any of the names. A switch that lists two members with the same value as separate cases does not compile. Wherever the project switches on these enums and names both an alias and its canonical member, the build will fail, so those spots still need a look. Code that prints or persists enum names may also see a different spelling than it expects. For the theme aliases, anything that reads the value back will see Luna or Office 2013, not a distinct Office 2007 or 2010 theme.

Other files probably need similar aliases for other enums the project uses, and the underlying control must accept 32 as a custom-draw flag and 7 as a hit-test code. Whether it does is worth confirming, because both values are new rather than renamed.

A test should check that every alias equals its counterpart's numeric value. It should check that xtpCustomItemFontStrikeOut does not overlap the other custom-draw bits. It should also check that the project's files compile against these enums. It should not assert on ToString output for the duplicated values.